Reading a channel's measure mode or its source value always reports success. It does so even when the device command fails or the reply cannot be parsed, so callers proceed with garbage. These reads should return false whenever the query or the parse fails, so failures surface where they happen.

Right now the channel read (the "MSMD? " query) and ReadSourceValue (the "SRMDAU? " query) both call RunCommand and keep its result in r. They then call ParseChannelStruct or ParseSourceStruct, throw away both outcomes, and return true. The comment on the channel read even tells callers to check result.ChannelType for Unknown instead. That is a workaround for the missing status, not a design, and the source read has no such fallback at all.

The parse methods already return bool, so I only need to combine them. I return the parse result ANDed with r, and I drop the stale comment. I still run the parse when r is false, so result always gets assigned through its out parameter and keeps whatever state the parser leaves. I evaluate the parse first so the && does not short-circuit it.

Callers that relied on the constant true, or that checked ChannelType for Unknown, probably need a look. A test should make each query fail, or feed it an unparsable reply, and expect false. It should also confirm that a good reply still returns true with the parsed values.